Several studio pages can fall out of step with the document. The hyperlinks page and the swatches view should re-read their contents whenever the engine reports that hyperlinks or the document palettes have changed, so no stale rows linger. The index tree should list only what is actually shown. Hiding index marks must leave a topic with no rows and no expander. A collapsed topic must list none of its children, yet still offer to expand when it has shown entries. Any of these going wrong gives users a misleading view of the document.

The test class already covers the anchors page. A small hub derived from InteropService raises the engine's anchors notification, and the test checks that the page re-reads its list from the engine rather than keeping a stale extra entry. The hyperlinks page, the swatches view and the index tree have no such coverage. I also need to check whether HyperlinkDataSource and SwatchPaletteDataSource actually subscribe to the hyperlink-changed and document-palette notifications and rebuild their collections. Probably at least one of them does not, or rebuilds only part of its collection. That is why stale rows would survive.

For the two list pages I can follow the anchors pattern exactly. The hub gains methods that raise HyperlinkChangedNotification and DocumentPaletteNotification. The test seeds the list with a dummy entry, raises the notification and expects the list to be empty, because the test document has no hyperlinks and no palette. That checks the list is replaced, not appended to.

Visibility is the edge case. The hyperlinks page is set to IsVisible before the notification, so the read happens the way it does for a user looking at the page. The swatches view is left with no palette shown. The expected behaviour is still a cleared list, not the old contents, so a missing palette must empty the collection rather than skip the refresh.

The index tree is the larger piece. IndexPageDataSource keeps a root entry whose Children are the full model and whose VisibleChildren are what the tree draws. To reach the protected m_root, I wrap the data source in a small subclass. A helper builds entries with empty child lists and a chosen IsExpanded state. The rule I want is this. A child is shown only if its kind passes the filter, here ShowMarks for IndexMarkModel. Its parent lists it only if the parent is expanded. ShowExpander reflects whether the parent has any shown children, whatever its expanded state. Otherwise a collapsed topic could not be expanded, or a topic whose marks are hidden would show a dead expander. If the filtering logic ties ShowExpander to the visible list instead of to the filtered children, the collapsed case breaks. That is the part of the production code I need to reshape. Setting ShowMarks should itself re-run the filter. Changing IsExpanded on a model does not, so the test calls UpdateFilter explicitly after collapsing.

The tree test should pin down three states in order. With marks shown and the topic expanded, the root lists just the topic and the topic lists its one mark. With marks hidden, the topic lists nothing and has no expander. With marks shown again but the topic collapsed, the topic lists nothing and still has an expander. The root-level check uses Assert.Same to confirm that the topic itself is the visible entry, not a copy.